The SelbeVan data-access code still depends on the KovoRTData assembly and its KovoRTEntities context for every query and save. It also carries using directives for Excel interop and for static members of other classes that the code does not need. The data layer should work against the SeldaNor entity model that lives in the SelbeVan namespace, so the service no longer needs the KovoRT data project to build or run. Queries and saves should behave exactly as they do today.

Today each method in this file opens its own KovoRTEntities context inside a using block. That covers the subgroup property lookups, GetPoziceZakazkyList, GetPoziceZakazky and the method that inserts a PoziceZakazek when Pozice.HotSestava is set. The file imports KovoRTData and the static members of SelbeVan.SazeniEngine. Entity types such as vw_PoziceZakazek and PoziceZakazek resolve through the KovoRTData import. Since the model now sits in SelbeVan, I switch each context to SeldaNorEntities and drop both imports. The entity names are probably unchanged, so they should resolve from the enclosing namespace. I still need to confirm that nothing here relied on the static SazeniEngine import.

I keep the per-method using blocks instead of sharing one context, because a shared context would change lifetime and tracking behaviour. This is only a rename of the data source. The same replacement has to go through the sibling files. Some of those use the fully qualified KovoRTData.Skupiny and KovoRTData.PodskupinySkupin, and these become SelbeVan.Skupiny and SelbeVan.PodskupinySkupin. In the same sweep I remove the now-unused Excel imports and the static SelbeVanineOptGen import. Anything left that actually uses Excel needs checking before I drop the reference.

Existing edge behaviour stays as it is. GetPoziceZakazky still dereferences a null result for an unknown ID. The list query still orders by DatumVytvoreni descending. A test should run these methods against a SeldaNor database and check that the ordering, the property values and the inserted PoziceZakazkyID match what the KovoRT context returned. A clean build with no KovoRTData reference is the first check.